The login form always writes the typed password to the INI file, even when auto-login is not checked. The password should only be kept when the user chooses auto-login, so unchecking it doesn't leave the password on disk.

Right now, after a successful login, the form saves the account, password, token and access mode to the login section of the INI via IniHelper.WriteIniData. The password is written unconditionally from linf.password. Of the INI writes, only the access mode looks at chkAuto.Checked. So a user who never asked to be remembered still has their password stored. I tie the password write to the same checkbox and write an empty string when it is unchecked. Clearing it, not skipping the write, matters: a password kept from an earlier auto-login session must be overwritten. The in-memory linf still carries the password, and the account and token are still written, so the rest of the flow is unchanged.

The test should log in with auto-login unchecked and assert that the stored password reads back as an empty string. Then it should log in again on a fresh form with the box checked and confirm the normal OK path still works.